In the LEDDisplayManagement dialogs, each time the start-date or end-date picker is opened, its date-selection handler is attached again. After several openings, choosing one date runs the handler several times. Selecting a date should trigger exactly one response, however often the picker has been opened.

The methods that show the date pickers make stDate and endDate visible, set stDate1.IsOpen or endDate1.IsOpen to true, and then subscribe stDate_SelectedDatesChanged or endDate_SelectedDatesChanged to the SelectedDatesChanged event. Nothing ever unsubscribes, so each call stacks another copy of the same delegate on the event. The handler then fires once per earlier opening. Whatever it does, probably writing the chosen date back and closing the popup, gets repeated.

The simplest fix is to remove the handler just before adding it in both places. In C#, removing a delegate that was never subscribed does nothing, so the first opening works as before, and every later one leaves exactly one subscription. Subscribing once in the constructor would also work. But the handlers may depend on the picker having been opened, and I don't want to move that timing, so keeping the subscription where it is seems less risky. A test should open each picker several times, select one date, and check that the handler runs once.